Project creation and the project forms still read the "project created" event name and the owner, manager and priority list keys from a separate constants namespace. These values should sit in the main project constants class with the task events and form names, so one place defines them.

The constants class already holds the task notification names, the task assigned and status events, the role ids with their GR$ prefix, and the employee task form and grid names. The project controller, though, still looks up the project-created event through ProjectConstants.EVENT_PROJECTCREATED and stores the priority list under ApplicationConstants.RESULT_PROJECTPRIORITYLIST. That keeps it tied to ProjectManagement.Model.Constants. I could leave that import in place, but the controllers are dropping that namespace. So I add the event name and the three list keys here, next to the existing event and form constants.

The values must match what is already in use. GetEventMetadataByName returns null for an unknown name, and the controller then skips job scheduling without any error. So "Project_Created" has to equal the old constant's value, and I still need to check that. The views probably read the owner, manager and priority lists from ViewData by key, so the new key strings must match what those views expect. The rest of the controller moves over to ProjectConstant as well. A test should confirm that creating a project still finds the event metadata and that the priority dropdown still fills.